Pinch-to-scale feels wrong. Today a pinch changes the object's scale by the distance the fingers moved, so the result depends on world units and can even drive the scale to zero or negative. Scaling should instead follow the ratio of finger spread: fingers that close to a tenth of their spacing should give a tenth of the size. Rotation should also stop jumping when the angle wraps around.

When scaleEnabled is set, the current code adds pinch.deltaDistance * scaleRatio to localScale.x and localScale.y. That is additive and tied to world distance. Closing the fingers by more than the current scale simply subtracts past zero, and the same finger motion feels different at different zoom levels. What users expect is multiplicative: the new size should relate to the old size as the current spread relates to the previous spread. The previous distance can be recovered as currentDistance - deltaDistance, so I can compute the ratio, raise it to scaleRatio so the existing tuning knob still works as an exponent, and multiply both axes by it. A previous distance of zero would divide by zero, and I should check whether that can occur when a pinch starts.

The rotation has a similar problem. pinch.deltaAngle is a raw subtraction, so crossing the wrap point of ComputeAngle produces a jump of nearly a full turn. Mathf.DeltaAngle returns the shortest signed difference. The test should check that pinching out gives roughly double the scale, and that closing from 100 px to 10 px gives a tenth of it.